In the Escape handler of MainWindow, the two local flags have misleading names. `wPodzial` actually holds the print-sheet mode, and `wobrot` holds the split-direction tool. I want them renamed to say what they hold, so the Escape logic reads correctly and nobody mixes the two modes up when changing it.

In the Escape branch, before it resets the tool to `Narzedzie.Brak`, the handler takes two snapshots. One copies `_mapa.TrybArkuszaWydruku` into `wPodzial`. The other checks whether the current tool is `KierunekPodzialu` and stores that in `wobrot`. The names are swapped in meaning. "Podział" is really the split-direction case, which posts `_wznowPodzial`, while `wPodzial` drives the print-sheet cancellation. `wobrot` (rotation) hides that it is about the split direction. I am renaming them to `wArkuszu` and `wKierunkuPodzialu`, which match the properties they copy.

Behaviour stays the same. The snapshots are still taken before `UstawNarzedzie(Brak)`. The split-direction check still runs first, posts `_wznowPodzial`, marks the event handled and returns. The print-sheet branch still removes the pending `_handlerArkusza` listeners. Since both are locals, only their uses in this method change. This goes in alongside similar naming cleanups elsewhere in MainWindow. Existing Escape tests should pass unchanged, and no new test is needed.